The test helpers for building scene objects have drifted apart. Several test files each keep their own Child and Box builders, and their signatures and null handling differ. I want one shared set of scene-building helpers that every test uses the same way, so fixtures read consistently and don't silently disagree.

This file currently defines internal static Child<T> and Box helpers next to its waypoint builder. Child takes either a GameObject or a component as parent. Box takes a center and a size on a GameObject or a component's object. Another test class has its own private Child and a Box that accepts a null owner and creates a "Box" object at the given position, so the same name means different things depending on where you call it. Other tests call Box(target, size, trigger) and then set .center, call Set with tuples, or use an Add<T> helper. I'm moving Child and Box into the common helpers class, next to Set and the camera builder, and deleting this copy.

Making Box require an owner is cleaner than keeping the null-owner path, because center versus position was ambiguous. Callers that passed null now create a named GameObject themselves and position it, like the pipe, or pass an explicit owner like the floor. The Set tuple calls become one call per field, and Add<T> callers switch to Child<T>. Whether Set still takes tuples anywhere else needs a look. The existing scene tests should keep passing with the same collider placement. The one subtle spot is the floor: its offset moves from the object's position onto the collider center.